Several places that instantiate prefabs still cast the result of Instantiate to GameObject, even though the fields being cloned are probably GameObject-typed and the generic overload already returns that type. The casts add noise and date from older Unity APIs. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In Level.LoadTerrain, the terrain object is created from terrainPrefab and the play area trigger from playAreaTriggerPrefab. In ProjectileNT.Explode, the explosion is created from explosionPrefab. All three wrap the Instantiate call in an explicit (GameObject) cast. The prefab fields are probably declared as GameObject, in which case Unity's generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. It is leftover from when Instantiate returned a plain Object. I still need to confirm those field types, because if any were typed as Object, removing the cast would break compilation.

I am dropping only the cast and leaving the arguments alone. The positions, rotations and assignments to terrainObject, playAreaTrigger and explosionObject stay exactly as they are, as do the GetComponent calls and NetworkServer.Spawn that follow. Using the generic form is the lighter option. Switching to component-typed prefab fields would touch serialized inspector references, and that is more than this cleanup needs. A clean compile and an unchanged play-mode spawn of the terrain, trigger and explosion are enough to check it.